In the scroll content manager, `CurrentPage` and `LerpToItem` are harder to read than they need to be. `LerpToItem` builds a position vector and never uses it, and its variable `newPosition` actually holds the current position. `CurrentPage` stores its result in a throwaway local before returning it. This is a readability cleanup only, and the snapping and page behaviour must stay exactly as it is.

`CurrentPage` reads the absolute `offsetMax.x` of the content's RectTransform into a local called `value`. It computes `(distanceToEnd - value + distanceBetweenItems*0.5f) / distanceBetweenItems`, truncates the result to an int in `index`, and returns it. `LerpToItem` reads `anchoredPosition` into `newPosition`, even though that is the position before moving. It lerps x toward x plus `DistanceToCenterForItem(index)` by `Time.deltaTime * 5f`. It then builds `nextPos`, which nothing uses, and assigns a second identical `new Vector2` to `anchoredPosition`.

I'll rename `value` to `offset` and return the expression directly. I'll rename `newPosition` to `currentPosition` and drop `nextPos`. I'm only tidying, so I won't cache `GetComponent<RectTransform>()` or touch the half-step rounding, even though both are tempting. The arithmetic, the lerp factor and the y component stay the same, so callers should see no difference. No other code needs to change. If a test exists, it should pin down the rounding example from the existing comment: offset 130, step 100 and end 400 give page 3. It should also check that one `LerpToItem` call moves x by the same `Time.deltaTime*5` fraction of the distance to centre and leaves y unchanged.